The MySQL reader that finds invalid views in Find Invalid Objects has fallen out of step with the shared shell and reader APIs that its sibling readers (tables, columns, triggers) are moving to. As a result it no longer fits alongside them. It also builds SHOW CREATE VIEW without stating how the view name must be quoted, so names that need MySQL back quotes may break the lookup. The reader should again collect view definitions correctly, quote view names the MySQL way, and keep reporting views it cannot examine as warnings in the error list.

Today the view query template, with its #if(collation)# blocks, is expanded with ConnectionDatabase. The table, column and trigger readers hand the same kind of template the server information object instead. The collation choice depends on the server, so I'll pass ServerInfo here too. For SHOW CREATE VIEW, the name goes through Context.NameConverter.Validate with no options, so the quoting style is left to whatever the default is. MySQL identifiers need back quotes, so I'll ask for that explicitly with ValidateOptions.WithBackQuotes. The fix script generator does the same for its USE statement, which keeps the two consistent.

The warning path needs care. Right now it reads ServiceManager.ErrorList.Window.HostedControl directly. I'll cast the window to IToolWindow and use a null-conditional check. If the window isn't a tool window, the warning is simply skipped, just as it already is for SSMS or when no window exists. It should not throw out of the catch block. The Error type is created as Devart.Shell.Error, and ErrorCategory.Warning stays the category.

Bringing in the FindInvalidObjects and LanguageService namespaces probably makes the name Constants ambiguous. So I'll alias it to Devart.SytaTor.Constants, the same way the other reader files do. The other files in this group still need a look to make sure they build against the same APIs. A test should cover three things. First, view names containing characters that need quoting should still return their definitions. Second, the collation branches should expand correctly against the server info. Third, a failing view should produce a warning, or none when the error list window isn't a tool window, and never an exception.